Loading a dictionary table, whether from a DicoTable or from raw spreadsheet rows, redoes the language-code conversion for the selected language tab on every row. The tab does not change during a load, so this is wasted work on large tables. Those loads are already slow enough to need periodic sleeps. I want the loads to do less redundant work per row while producing exactly the same results.

Both loops work the same way. One runs over the DicoTable rows starting at index 0, the other over the raw IList<object> data starting at index 1 to skip the header. For each row they call ConvertDicoLanguageCodes(languageTab) inside the foreach, then look up each returned code in the header with IndexOf and skip it if it is unknown or the key-language column. languageTab is not reassigned inside either loop, so the converted list should be identical on every row. I still need to check that ConvertDicoLanguageCodes has no side effects or state that callers rely on being re-read per row. If it is a pure mapping, computing it once before the row loop and keeping it in a local List<string> is the minimal change.

I could go further and also precompute the header indices per code, which would drop IndexOf from the inner loop. But that changes more logic, and hoisting the conversion alone keeps behaviour identical. A test should load a table with a few language columns, including unknown codes and the key language, and check that the output matches the current output row for row, in both paths.